The payment transfer class no longer builds against the current collection-type enums and the functionality-type enum. Its lookups of the default remittance transfer type and of the payment-order standard collection use enum member names that do not match the present definitions. The direction check in validation assigns a remittance direction straight to a functionality type. Neighbouring payment code is being brought in line with the same enums. The file needs to compile again while keeping its current behaviour: the same collections are read, the same defaults apply and direction-based error levels work as before.

The property that supplies the default transfer type reads the first item of the user collection `RUserCollectionTypes.DefaultRemittanceTransferType`. It parses that item's Name as an int and caches the result statically. If there is no item, it falls back to `default(RemittanceTransferType)`. The payment order getter, the cached order list and the default order (the item with StringID "2") all read `RStandardCollectionTypes.PaymentOrders`. In validation, `RFunctionalityTypes functionality = Direction;` assigns a `RemittanceDirection` to an `RFunctionalityTypes` variable. C# has no implicit conversion between two enum types, so that line cannot compile.

The collection-type members this file names probably no longer exist under these spellings. I need to point the four lookups at the members the enums declare now: `DefaultRemittanceTransretType` for the user collection and `PaymentOrder` for the standard collection. The former's spelling looks odd, but it is the name I have to reference, so I match it exactly rather than guess at a different one. Renaming the enum member back is a choice for the enum's owners. It would also ripple into whatever else already uses the current names. The surrounding logic stays as it is: the int.Parse of the item name, the StringID "0" filtering, the sort by ID, and the "2" default.

For the direction I add an explicit `(RFunctionalityTypes)` cast. The cast keeps the existing idea of deriving the functionality from the direction, but it converts by underlying numeric value. Whether each `RemittanceDirection` value lines up with the intended `RFunctionalityTypes` member still needs a look. The `NoDirection` branch adds its error before `functionality` is used, yet the cast itself is harmless for that value either way.

The other payment file that moves to the historical client and legal types and the template recipient and direction collections is part of the same alignment. Anything else that refers to the old member names will need the same treatment. A test should confirm that the default transfer type and default payment order still resolve from their collections. It should check that `FindByID((int)Order.Value)` returns the expected order item, and that each non-empty direction produces the error checks for the matching functionality.